In the clan promote tool, the variable holding the rank a player is being moved to is named `oldRank`, and it passes through a throwaway string. That misleads anyone reading the code. The code should say plainly that it computes the new rank and passes its name to `Promote`, with behaviour unchanged.

Today, in ToolProcess_Promote, a player who has clan member info and is not Leader gets the value `MemberRank - 1`. Per the comment, lower values are higher ranks, so this is the rank one step up. The code stores that value in `oldRank`, converts it to a string `rank`, and passes that to `player.Clan.Management.Promote`. The value is the target rank, not the previous one, so the name is wrong. The extra string local adds nothing. I'll rename it `newRank` and pass `newRank.ToString()` directly.

The guard against Leader stays as it is, so the arithmetic never goes above Leader. The co-leader handling after the call is not touched. ToolProcess_Demote has the same misnamed `oldRank` for `MemberRank + 1`, so I'll make the same change there. There is no behaviour change. A test could still check that promoting from each non-leader rank passes the next higher rank's name to `Promote`.